Several setup pages carry noise that makes them harder to read. There are redundant delegate wrappers around the reporting callback, fully qualified names where a using directive already covers the type, and leftover temporaries. We want this tidied across the pages with no behaviour change, so later edits are easier to review.

In this page's install action, the code builds a new Downloader.ReportDelegate from Actions.Report and then hands that to InstallPipelineAsync. InstallPipelineAsync already takes a Downloader.ReportDelegate, so the method group Actions.Report converts implicitly and the explicit wrapper adds nothing. Further down, the "Patched APK already present" message calls System.IO.Path.GetFileName with the full namespace, while the rest of the file probably already uses Path unqualified through a using directive. I should confirm that directive is there and that nothing else in scope is called Path.

The same cleanup is going through the sibling pages: Step2Page's report wrapper and long Core names, Step5Page's temporary report variable, and renames like Theme.B to Theme.Brush elsewhere. So I'm keeping this file consistent with those and not adding anything new. No test is needed beyond the project still compiling, plus a quick install run to check that progress messages and the APK-present line still appear.